Loading the default parameter table goes wrong on devices whose language uses a comma as the decimal separator. Fractional defaults such as the automix pre-gain, output gain, slope and the camera threshold come out wrong or fail to load. Channel names are also broken once channel numbers reach two digits: "In12" is treated as channel 2, and output names past "OUT 9" turn into punctuation instead of "OUT 10", "OUT 11" and so on. Defaults should read the same on every phone locale, and every channel should get its proper number and name.

The fractional defaults are read by taking the defvalue cell as a string and passing it to Convert.ToDecimal with no format provider. That parse follows the current culture. The table stores values with a dot, so on a phone set to a comma-decimal locale a value like "0.5" is misread or throws. This affects Pre_Gain in the automix input sets, Thrd in the camera function set, and Out_Gain and Slope in the automix output set. The values are data, not user input, so they should be parsed the same way everywhere. I will pass CultureInfo.InvariantCulture to each of those Convert.ToDecimal calls. The file probably needs a System.Globalization import, and that still needs a check. The integer conversions around them (Mute, Auto, Priority, Attack, Response_Time) are not affected by the decimal separator, so I leave them alone.

I don't want to change the display culture or the thread culture instead. That would change formatting across the whole app to fix a parsing detail in one place. The related change to XmlStrToDt points the same way. It stops encoding the XML through Encoding.Default and reads the string directly, so how the table is read no longer depends on the device.

The channel problem is in the loop that builds each ProChanel_Name_Set. Today the number comes from only the last character of the channel string. So "In12" gives 2, and two channels collide on one name. Output names are then built as the character num + 49. That is the digit one past num only while num is at most 8; at 9 it produces ':' rather than "10". I will take the run of digits at the end of the channel with a regex anchored on \d+$ and parse all of it. Output names become "OUT " followed by num + 1 written as a decimal number. That keeps the existing rule that output 0 is "OUT 1", and it extends it past one digit. A channel that doesn't end in a digit still throws, because the match is empty and int.Parse fails on it. That matches today's behaviour, and the comment says as much.

Input names stay as the letter num + 65, so 0 is "IN A". With the full number, "In12" now gives 'M' instead of 'C', which is the point. Past 25 this would run off the alphabet, but whether inputs ever go that high still needs a look at the device models. The names are padded to 8 characters with NUL. "OUT 10" and even a three-digit output still fit. PadRight never truncates, though, so a longer name would yield a char array over 8. That can't happen with realistic channel counts, but the struct's expected length is worth confirming. The Contains("In") test that picks input versus output stays the same.

Nothing else in this file needs to follow. Callers receive the same dictionary keyed by row["channel"]; only the values are now right. The other changes in this batch are separate: locking around the shared socket list, the random helper and the scan test.

Tests should run the default loaders under a comma-decimal culture, such as de-DE, with defvalue "0.5" and similar. They should check that Pre_Gain, Thrd, Out_Gain and Slope come out as 0.5 and not 5, and that nothing throws. For names, the tests should check that "In0" gives "IN A", that "In12" gives "IN M", and that "Out0", "Out9" and "Out12" give "OUT 1", "OUT 10" and "OUT 13", each padded with NUL to 8 characters.